In the platform runner that drives the debugger tool, several names say the opposite of what they mean, or describe something they do not hold. The flag that tracks whether a test run is in progress is called "not already running", yet it is true exactly while a run is active. The positions used to cut program output out of the tool's lines are called hex positions, but they mark the output delimiters. These names make the run-state and output-extraction logic hard to follow and easy to break. The names should match their meaning, and behaviour must not change.

Today the reader thread sets `_notAlreadyRunning` to true when it sees the "running" echo, at the same moment it clears `_ToolOutput` and sets `_TestDidRun`. A "single breakpoint: @0x" line is acted on only while the flag is true. At that point it copies `_ToolOutput` into `_CollectedTestOutputFromTool`, writes "halt" and clears the flag. The timeout path in RunTest also writes "halt" and clears it. So the flag means "a run is active", and the start condition reads `!_notAlreadyRunning`, which is a double negative that actually means "not running yet". The field's own summary already describes it that way. The name is simply wrong.

I want to rename it to `_alreadyRunning` rather than invert its logic to match the old name. Inverting would mean flipping the initial value, every assignment and every check. Any miss would quietly change when breakpoints are honoured. A pure rename keeps every true and false exactly where it is, and the conditions then read naturally: start when not already running, stop on a breakpoint while already running. I will leave the start condition's grouping alone. Because && binds tighter than ||, a ">running" line alone is enough to start a run, while a bare "running" line also needs the last output entry to be ">". A rename is not the place to touch that.

In the output-extraction loop, `hexPosition` is the index just past the "{{{{!@#$" start marker, where program output begins. `hexPosition1` is the index of the "$#@!}}" end marker. Neither holds a hex value, and the "1" suffix hides that they mark opposite ends. `outputStart` and `endMarkerPosition` say what they are. The +8 offset, the substring calls, the skip of empty or whitespace-only remainders and the break after the end marker all stay as they are.

Nothing outside this file reads these locals, and the field is private, so no callers need to change. This fits a wider naming cleanup, with similar renames of vague locals in the test-report parsers and the glob matcher. Since behaviour must be identical, a test should pin it down. It should check that output between the two markers is extracted, including when both markers sit on one line. It should check that a breakpoint line before any "running" echo is ignored. It should check that "running" followed by a breakpoint collects the output and clears the running state, and that a timeout also clears it so late output is not treated as a new run.